The console driver for the headless game host cannot simulate shaking the device. Today the only inputs it offers are taps, drags, keys, clicks, alert and prompt answers, pause and resume. So the shake-triggered earthquake bonus cannot be exercised from a scripted session. I want a driver command that performs a shake, and I want it listed in the help text.

The driver loop splits each line into words and dispatches on the first one. Most cases poke the host or a plugin stub and then advance a frame or two. The unknown-command branch prints the list of commands. The game side reads Input.acceleration in InputManager. When Bonuses.canShake is set and the squared magnitude is at least 4, it calls GameLogic.Earthquake. So to fake a shake, the stubbed Input.acceleration needs to be writable, which I should confirm in the stub. Then I set a vector whose squared length clears 4: (0, 3, -1) gives 10. I run one frame so the check fires once. After that I drop back to a resting (0, 0, -1) and advance two frames, like alert and prompt do.

Restoring the resting value matters. If the spike stayed, every later frame would trigger another earthquake. A test should drive "shake" with the bonus enabled and check that exactly one earthquake happens. It should also check that nothing happens when the bonus is off, and that the help text mentions shake.